When an online template search fails or returns nothing usable, the search page gets stuck with its loading spinner showing, and the user never sees a result. A failed or empty search should end like a search with no matches, with the spinner hidden, so the page stays usable.

Right now `Search` awaits `OnlineTemplatesClient.Search` and goes straight to `result.Count`. If the client throws, nothing in this method catches it. If it returns null, `Count` throws. Either way the method exits before the branch that hides the spinner runs. The existing comment already admits both problems. The cause is that the method assumes the call always succeeds and always returns a list.

I'll wrap the client call in a try/catch and set the result to null on any exception. I'll also guard the existing check so it reads `result != null && result.Count > 0`. Both failure cases then fall into the same path as an empty result, which presumably hides the spinner. That path still needs a look to confirm it does. I prefer this to adding a second spinner-hiding branch in the catch, because the no-results handling stays in one place. The exception is swallowed, so it might be worth logging it. A test should cover three cases: a client that throws, one that returns null, and one that returns an empty list. Each should leave the spinner hidden and the grid not shown.